The shift-click path in the inventory screen hardcodes 18 as the hands/backpack boundary and 27 as the backpack size. If the inventory's hotbar or total size changes, shift-click will move items into the wrong slots. It should follow the inventory's real layout.

The shift-click branch uses a local `essential = 18` to decide whether the clicked slot is in the hands. It then picks a target range for `Shuttle`: hand items go to 18 up to 18+27, and backpack items go to 0 up to 18. These literals repeat what the inventory class already defines as its layout. If `Inventory.Inventory.HotbarSize` or `TotalSize` ever differs from them, shift-click sends items to the wrong slots or past the end. The name "inWearable" is also misleading, since the comment says these slots are the hands.

I'll base the check and both bounds on `Inventory.Inventory.HotbarSize` and `TotalSize`, and rename the flag to `inHands`. I'm assuming `TotalSize` equals hotbar plus backpack, which I still need to check against the class. The comment still lists 0..17 and 18..44, so it needs a check too. A test should pin down that shift-clicking the last hand slot fills the first free backpack slot, and that a backpack item lands in the hands range.